The batch-correction form no longer lines up with the TISS enums. It still uses member names on `TipoGuiaTISS`, `TipoGuiaTISS_3_01_00` and `VersaoTISS` that differ from the names the enums define. Sibling report-filter forms each use yet another set of names, so the code disagrees with itself.

Please bring this form onto the enums' actual member names so it builds again. Its behaviour must stay exactly the same:
- claims detached per batch type,
- the corrected guide type for 2.02.03 and 3.01.00 batches,
- dispatch by TISS version,
- the web-service login check.

Today this form switches on the batch type in several places. When it resets claims, it groups the detached guides into `lstGuiasResetadas` under the `sTipoLote` key. When it works out the corrected guide type, it checks which candidate list (`lstConsultas`, `lstSADT`, `lstRI`, `lstHI`, `lstOdonto`) has an entry. It also branches on `VersaoTISS` twice: once to choose between `CorrigiLoteVersaoTISS_2_02_03` and `CorrigiLoteVersaoTISS_3_02_00`, and once to skip the login-parameter check for 2.02.03. All of these refer to members such as `CONSULTA`, `RI`, `HONORARIO`, `ODONTOLOGIA`, `VERSAO_2_02_03`, and on the 3.01.00 enum `SP_SADT` and `RESUMO_INTERNACAO`.

The cause is a naming mismatch. The other filter forms reference the same enums as `TISS202`, `VersaoTISS02_02_03`, `_2_02_03`, `GuiaSP_SADT` and so on, and they cannot all be right. The enums' real members are:
- `TipoGuiaTISS`: `Consulta`, `SPSADT`, `ResumoInternacao`, `HonorarioIndividual`, `Odontologia`.
- `VersaoTISS`: `TISS_2_02_03`, `TISS_3_01_00`, `TISS_3_02_00`.
- `TipoGuiaTISS_3_01_00`: the long `GUIA_GCS_GuiaConsulta_TISS_3_02_00`-style names.

It is unclear why the 3.01.00 enum's members carry a 3_02_00 suffix. That is what it defines, though, so I reference it as is rather than rename the enum.

I could add aliases inside the enums for the old spellings, or rename the enum members to whatever this form expects. Either would spread the inconsistency further, and the other forms are moving to the same names at the same time. Pointing every reference at the single set of names the enums define is the straightforward fix. `SPSADT` and `SPSADT_OPME` already match, so those cases stay untouched.

Alongside the renames I add `using` aliases for `Business.BusinessProcess.BusinessProcess_TISS_2_02_03` and `BusinessProcess_TISS_3_01_00`. The file probably refers to business-process types under those namespaces by short name. The aliases keep that resolving unambiguously next to the plain `Business.BusinessProcess` import. I still need to check that no existing short reference in the file now binds differently.

The edge cases are about keeping behaviour identical. Each case must map to the same list and the same guide class as before:
- `ResumoInternacao` to `GUIA_GRI_GuiaResumoInternacao`.
- `HonorarioIndividual` to `GUIA_GHI_GuiaHonorarioIndividual`.
- `Odontologia` and `SPSADT_OPME` still detach nothing.
- Versions other than 2.02.03 and 3.02.00 still fall outside both version cases.
- The `!=` check on `_Globais.VersaoTiss` must still single out 2.02.03 alone.

A couple of comments still spell types as ODONTOLOGIA and SPSADT_OPME. They read fine as prose, so I leave them. The other forms need the same treatment in their version switches and caption assignments, and any remaining references elsewhere in the project still need a look.

A test should pin down several things:
- For each 2.02.03 batch type, the reset groups guides under the batch's type description with the right claim class.
- The corrected type is chosen only when the matching candidate list is non-empty, for both the 2.02.03 and 3.01.00 enums.
- A 2.02.03 batch routes to `CorrigiLoteVersaoTISS_2_02_03` and a 3.02.00 batch to `CorrigiLoteVersaoTISS_3_02_00`.
- The login-parameter check runs for every version except 2.02.03.